Level 1's scene setup today builds only the daily schedule and the music. It leaves out the rest of the game. There is no main menu, no panels behind the menu buttons, no ring with the vehicles and their sheep, and no mission, store or service objects. The tests cannot open a menu or start a run. Level 1 should stand up the full game so each menu shows its panel and a run can begin.

Right now the level setup creates the central object, fills the daily schedule from the DailyModules and DailyWagons tables, and then goes on to music. The scripts that the menus and runs depend on never get created: Placement, CheckingBlocks, Missionsets, CowMasterList, TrackPlacement, DailyTimer, the GUIMaster camera with its panels, and the Player with its vehicles. So a menu handler sent to "Camera" has nothing to find. It would also be wrong to pin down a first-startup mission state that nothing actually initialises.

This file would grow too large if it held everything, so I am making Level1 a partial class. The menus go in BuildMenus and the ring goes in BuildRing, each in its own file, and this file keeps the ordering. The central components come first, right after the schedule. The menus come next. Then I add the ads, the purchase listeners and the service listeners on their own named objects. The ring comes last, before music. The menus need SheepNames from the ring file, and that works because Level1 is a partial class. The tests should check several things. Each menu handler shows its panel. Back closes it. LetsPlay is hidden only for the panels that cover the main menu. The missions that Missionsets hands out match the stored MST values.